In the encode form, changing an audio track's target format with cboAudioTarget makes that track lose its checkmark in the clbAudio list. The track's text updates to show the new target, but it silently looks deselected. Changing the target should keep the track's checked state, so that what the list shows matches which tracks will be encoded.

When cboAudioTarget changes, the handler returns early if no track is selected or the target type is unchanged. Otherwise it stores the new TargetType on _mfi.Audio[i] and replaces clbAudio.Items[i] with a fresh AudioText string. Replacing an item in a CheckedListBox this way resets its check state, so the box clears. _mfi.Audio[i].Selected probably still holds the real choice, which leaves the UI and the model out of step. I don't want to rebuild the whole list or avoid updating the text, because the label must reflect the target. So right after assigning the item, I reapply the check from _mfi.Audio[i].Selected with SetItemChecked. That call probably raises ItemCheck. I still need to look at that handler, but writing Selected back should be harmless because the value is the same.

The encode-ac3 UI test already picks audio index 1 and switches its target to index 2. I'll capture audio.GetItemChecked(1) right after that switch, inside the form callback, and assert it is true after the form closes. This pins the checkmark surviving a target change. The existing stream assertions still check that the AC3 track is actually encoded.